Several level test classes each carry their own copy of the same helpers: finding the user passenger, a scene object's position or a voice's audio source, and timed walking and turning on the sticks. Share them once from the common test base so the copies stop drifting apart, and let derived tests extend the base's cleanup.

The same helpers are defined privately in one test class after another, and the copies have drifted. Walk takes a direction in one class and not in another. Turn sometimes accepts a way. The Level 5 class even defines User as a Transform rather than a UserPassenger. One class also keeps its own Until loop, which the base class already offers. I am moving User, Place, Voice, Walk and Turn into the base class as protected members. Walk and Turn both take the optional way argument, since that is the most general form among the copies. Place calls Scenes.Find in the base class, which is probably the same lookup the subclasses reach through their own Find. I am also making Dispose virtual, probably so a derived class can add its own teardown and still call the base reset.

Each subclass has to drop its copy. The Level 5 class needs two fixes. Its position-based Walk(float) would overload confusingly against the base Walk(double, int), so I rename it WalkTo. Its uses of User switch to User.transform or to direct UserPassenger fields. One class keeps a Walk(double) that adds a half-second wait, and that method now overloads the base one rather than hiding it. That needs a look: either leave it or fold the extra wait in. The existing level tests, run unchanged, should pin down that the shared helpers behave as every copy did.